On Mono, the expense type dialog will not close when the expense type has no tax chosen, as with an untaxed type whose TaxID is -1. The user is stuck in the dialog. Closing should work whether or not a tax is selected.

The TaxComboBox is filled from the active entries of SdlCache.Taxes and bound by SelectedValue to mExpenseType.TaxID. That binding uses the default update mode, so the value reaches the object only during validation. For an untaxed type, TaxID is -1 and matches no item, so the combo box has no selected value. When the dialog closes, Mono validates the control, tries to push that empty choice into TaxID, fails, and keeps focus. The dialog then stays open.

I could turn off validation on close or handle the binding's parse event. It is simpler to use the Add overload with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The value is then written whenever the selection changes, and validation on close no longer needs to push anything. I'll leave a comment explaining why. A test should open an untaxed type and close the dialog. A second test should change the tax and confirm that TaxID is updated right away.